The report methods take a cutoff date parameter named dateMinus90, and their comments speak of a 90-day filter, but the cutoff is just whatever date the caller passes. The name should describe its role as a last-seen history filter, so readers stop assuming a fixed 90 days.

In Report_PublisherSerialsAndSoftware, the DateTime parameter dateMinus90 is used only to keep computers whose Hardware.LastSeenDate is later than it, and the summary comment repeats the name. Nothing in the method computes 90 days; the value comes from the caller. If the window is ever configurable, or a caller passes a different value, the name is wrong. The sibling report methods Report_LD_SoftwareLastUsed and Report_LD_EsiData have the same parameter and "90-day filter" comments, so they need the same rename. In EsiData the value also filters on ExchangeInstance.ScanDate, which is why a generic name fits better than one that says "last seen".

I am choosing a rename to historyDateFilter over adding a separate days parameter, because this is a naming fix and should not change behaviour. The strict greater-than comparison stays exactly as it is. The rename is private and positional, so callers compile unchanged. Still, the calling code probably needs a look in case it builds the date under a similarly misleading local name. No new test is needed beyond the existing reports producing the same output.